The configuration tool's profiling screen should let someone describe a standalone program to profile: its executable, arguments, working directory, and a profiling type of Sampling, Tracing, LineByLine or Timeline. A setup that cannot run should not start, and the screen should say what is wrong with it. A valid setup should be saved to a configuration file that reads back to the same program and type. Reading a file that is missing, or that is not a setup, should give nothing. Today nothing checks that what the screen produces survives saving and reading.

The current tests fill in a ProfileConfiguration by hand. They set a StandaloneArgument, a PerformanceInfo or TimelineInfo, LocalHostParameters with CanShowElevationDialog, HostOptions with ReprofileDisableReason.Hide, and CoreOptions with ControlKind.None and an optional CoreLogMask. They then write it into a raw XmlDocument through WriteToXml and read it back through ReadFromXml. That proves the XML mapping works for values nobody actually produces. It says nothing about the configuration the tool builds from its screen, or about the serializer the tool calls. The second test only checks that an unknown Argument type throws, again on a hand-made document.

I want the test to drive the screen as the tool assembles it. The shell Builder supplies IHostManager and a ConfigurationSerializer instance. A DotTraceProfileItemScope built on top of it supplies the target selector, the validation controller and the configuration provider. From that scope I create DotTraceProfilingVm. I could construct the standalone template directly and call CreateConfiguration and Validate, but that would skip the wiring the scope provides, and the wiring is what I want covered. The only thing I replace is IProfilingLauncher. The real launcher would ask for a file, so I override it in the scope with the test class itself. Its Profile method records the configuration that would have been started.

The template creates plain new HostOptions() and CoreOptions(). So the round-trip assertions should compare host and core options against what was actually started, not against fixed values like Hide or None. The host parameters are not set by the template, so they are probably filled in by the configuration provider. For that reason I only assert that they come back as LocalHostParameters. Saving and reading go through the serializer's SaveConfiguration and ReadConfigurationFromXml with a FileSystemPath, which are the same calls the tool makes.

For validation, an empty executable fails the existence check. A working directory containing a NUL character is not a directory, and "Memory" is neither a MeasureType nor Timeline. Those three setups should give three errors and no started configuration. An empty working directory is allowed, so the test then sets a real executable, clears the working directory and picks Tracing, and expects the setup to start with no errors. One thing still needs a look: which host the scope resolves for validation. "/usr/bin/app" has to pass the existence check for both the round-trip test and this test to succeed.

Reading has three cases. A missing file returns null, and so does a document whose root is not the expected one. A document with an Argument of type "Remote" should still throw FormatException from the serializer rather than be silently skipped. The old refusal test becomes one case in a broader test about what is not a setup.

For fixtures, xunit creates the class once per test. The constructor can therefore own a LifetimeDefinition, a temp file and the assembled screen, and Dispose terminates the lifetime and deletes the file. The class becomes sealed and implements both IDisposable and IProfilingLauncher. The round-trip theory runs all four profiling types. It checks that argument, info kind, host parameter kind, reprofile reason, control kind and core log mask all survive the trip. The arguments string keeps quotes and XML-special characters to pin down escaping.